Setup fails on clusters where the addresses we assign for node management, data or iSCSI interfaces fall inside a subnet the controller already knows about. The controller wants such interfaces associated with that subnet, so creating them errors out. Ports also can only be moved between roles and MTUs, never into a particular IPspace. Setup should cope with pre-configured subnets and place ports in the right IPspace.

Today the service interface offers CreateNodeManagementLif, CreateDataLif and CreateIscsiLif taking only vserver, node, port, name, address and netmask. The implementations build a NetInterfaceCreate with those values, administrative status "up" and a returned record, and nothing tells the controller to tie the new interface to an existing subnet. NetPortModify likewise sets only MTU, role, node and port. On systems that are not factory fresh, which discovery now has to handle too, a subnet may already cover the address, and the call fails.

I'll add a defaulted forceSubnetAssociation flag to the three create methods and a defaulted ipspace to NetPortModify, passing them through as ForceSubnetAssociation and Ipspace on the calls. Optional parameters keep existing callers compiling while still changing the interface, so the implementing class has to change in step; any other implementers or test doubles probably need a look. Callers that know a matching subnet exists can decide to force it, and a helper that formats an address and netmask as "network/prefixlength" lets them compare against controller subnets. Tests should pin down that the flag reaches the request only when set, that a null ipspace leaves the port's IPspace untouched, and the prefix-length arithmetic for common masks.